TlsSocket3 no longer matches the renamed socket-info type and connection option names used by the other TLS sockets and by LazyTransport. It should build again, and its lazy transport should carry the option LazyTransport actually checks, so disposing an unbuilt transport behaves as intended.

Right now CreateTransport wraps a LazyTransport built with ConnectionOptions.Deferred. LazyTransport's IsWriteDisabled now tests ConnectionOptions.NoDelay. When that flag is set, Dispose and CloseAsync build the connection only to dispose or close it. Without it, an unbuilt connection is skipped. Passing Deferred probably means that branch is never taken for TlsSocket3, or the code refers to a name that is no longer the one LazyTransport checks. The channel path also names SocketHandleInfo unqualified, but SocketExtensions constructs it as the nested SocketExtensions.SocketHandleInfo, so I qualify it. TlsSocket, TlsSocket2 and TlsSocket4 already read Handle from it.

I prefer switching to the names the rest of the code uses over keeping an alias for the old flag. An alias would leave two spellings for a single bit that LazyTransport interprets. Other uses of the old names in this file still need a look. CloseAsync2 still ignores the flag and never builds the connection. A test should check that disposing a TlsSocket3 whose transport was never touched still runs the factory, so CreateChannel is reached and its result is disposed, and that CloseAsync2 does not run it.